Several W-2 and W-2c cases need to work and be covered by tests. Deleting W-2c forms that are already gone should answer OK, not fail. Printing W-2PR with the two-up individual layout and no individual PDF files should produce the PDF. A W-2c sent from the screen with an empty amended-by value should still count as the latest of its chain and reach the e-file. The W-2c e-file's employer record should carry the company's first date of operations from its saved W-2 company information. Without this, users hit errors or get incomplete filings.

Today the W-2c delete test posts the two saved ids once, checks for a 200, and checks that the list under "c/" is empty. Nothing covers what happens when the client sends the same ids again, which is easy to do with a stale grid or a double click. The informative-return tests are gaining the same repeated-delete check, so I want one rule everywhere: ids that name nothing are passed over and the call still answers 200. In this test I repeat the same POST with the same JArray right after the emptiness check and assert 200. The fix itself probably belongs in the delete handler, which has to skip missing documents instead of throwing. That still needs a look.

For printing, the existing test only covers the layout it already posts. The screen also offers "TwoUp" for IndividualFormLayout with CreateIndividualPdfFiles set to false. That combination needs its own call with Preview true, FormLayoutOptions "Normal" and FormSortOptions "Name". I put it before the existing print. I assert on status with the body as the message, so a server error shows its text in the test output. The code that arranges two forms per page probably assumes the per-employee files exist, and it needs checking for that path.

For the e-file, SaveW2CompanyInfo sends CompanyName, AgentIndicatorCode, AuthorizedRepresentativeId, Preparer and the address, plus an IRSDepartment EmploymentCode of "R". It never sends FirstDateOfOperations. I add an optional firstDate parameter next to preparerId rather than a second helper. Existing callers stay as they are, and the e-file test can pass a date. With no date given, the key now goes out as null where before it was absent. I expect the server to treat those the same, but the binder needs a look.

In EFile_W2CHaciendaAndSsaFilesCarryTheCorrection I call the helper with the preparer's id and "01/15/2010" after CompanyReadyToFile. Whatever that setup saved as company info gets overwritten with this version, and a second contact is created. That seems harmless, but the preparer must stay the same so records[0] still starts with "SU2022" plus the preparer's SSN. I then assert that records[1] contains "01152010". That pins both where the date lands and the month, day, year layout without separators. records[1] is probably the employer record of the correction file. The record writer has to read the date from the W-2 company info and format it that way.

The same test already mirrors the screen by sending an empty OriginalEmployeeMiddleName. The screen also sends AmendedBy as an empty string. If the server takes any non-null AmendedBy as a link to a newer form, this correction looks superseded. It then drops out of the file, and the seven-record count and the "00000250000" corrected wages in records[4] fail. Setting fresh["AmendedBy"] = "" before the save checks that empty is treated as unset, at save time or wherever the e-file picks the latest form of each chain. I prefer normalizing empty to null on the server over changing the client, since other screens may send the same shape.

The assertions should pin the repeated delete returning 200, the two-up print returning 200, the first-date text in the record after the submitter record, and the corrected-wage records still present with an empty amended-by. The other checks stay as they are: seven records, the employee SSN with "ANA" in records[2], and the original and corrected amounts in records[3] and records[4].